In the Xamarin binding for the Java enum UAPreference.PreferenceType, C# callers cannot turn a constant's name string back into an enum instance the way Java code does with valueOf(String). Callers who store or receive preference type names need this lookup to get the matching constant, so the binding should expose it.

The UAPreferencePreferenceType binding class already has members that go through class_ref and JNIEnv, but it has no wrapper for the static valueOf(String) that every Java enum has. I plan to add a static ValueOf(string) that follows the existing pattern. It caches id_valueOf_Ljava_lang_String_ through GetStaticMethodID with the JNI signature "(Ljava/lang/String;)Lcom/elnonix/preference/UAPreference$PreferenceType;". It turns the argument into a Java string with JNIEnv.NewString, passes it in a one-element stackalloc JValue array to CallStaticObjectMethod, and wraps the result with GetObject and TransferLocalRef. The static field for the method ID has to be declared next to the other cached IDs in the class, so I need to check that it exists. A static wrapper fits here because valueOf takes no instance. It stays non-virtual, so it needs no connector handler, and its Register connector string is empty.

The temporary local reference to the string must be freed in the finally block so it does not leak on repeated calls. An unknown name makes Java throw IllegalArgumentException, and a null argument probably throws NullPointerException. Both should come through to C# as Java exceptions. A test should check that passing a known constant's name returns the same instance as the matching static field, and that an invalid name throws.